The player's decision routine sometimes ends with a leftover exit trigger from an earlier pass. Completed food is skipped when the only matching module is not "suitable". When a module needs cleanup, the player is sent there without a place to stand. Each decision should start fresh, completed orders should find any module that can handle the recipe, and cleanup moves should go to the module's use point.

Right now the routine goes through the current orders and sets exitTrigger only on certain branches, such as ParamFreeTarget for cleanup. Nothing resets it at the start. A pass that finds nothing to do can therefore leave behind whatever trigger the last pass chose. I'll set exitTrigger to ParamIdle before the orders loop, after the early return, so an empty result plainly means idle.

For completed food, the routine calls Targeting.GetModule with sutable: true. That filter drops modules that can handle the recipe but are not currently suitable, so finished dishes get ignored. I'll call it without that flag. The cleanup branch sets Targeting.Target but never sets TargetPlace, even though usePoint is right there. That probably leaves movement pointing at a stale place, so I'll assign usePoint too.

Tests should check three things. A pass with no orders ends on ParamIdle. Completed food is picked up when its module would fail the suitable check. Cleanup sets TargetPlace to the module's use point.